The disk check declares its threshold and its three disk counters (busy time, read and write bytes) but has no way to be built from its configured options, interval and logger. It should be buildable like the CPU check. On machines where the disk counters cannot be opened, it should log a warning and report Unknown instead of crashing startup.

DiskCheck keeps a MetricThreshold, a flag for whether any threshold is set, and three nullable PerformanceCounter fields for PhysicalDisk "% Disk Time", "Disk Read Bytes/sec" and "Disk Write Bytes/sec" on "_Total". Nothing sets them yet. I want a constructor that takes SystemMetricOptions, an interval in seconds and an ILogger<DiskCheck>, matching what I'm giving CpuCheck and the new MemoryCheck. It passes the interval to MonitorCheckBase, copies the threshold, and sets _hasThreshold when Warn or Fail has a value. Opening the counters can throw when the category is missing or the counters are disabled. So I create all three inside one try, and in the catch I log a warning. The fields stay nullable, which lets the run path return Unknown rather than fail.

If the second or third constructor throws, the earlier counters are already assigned and the later ones stay null. The run logic therefore has to treat any null counter as unavailable, not only _busy, and I still need to check that it does. The counters that did open are then never disposed, which is probably acceptable here. A test should cover three things: the threshold flag with only Warn set, only Fail set, and neither; the run reporting Unknown when a counter is null; and the single warning being logged on failure.